The UI tests for the PartConverter main window only check eight of the startup defaults, and they hard-code those eight in their own list. That list can drift from what the "default settings" button actually sets. Several main-window behaviours have no tests at all: the additional-settings button that grows and shrinks the window, the overwrite-colour checkbox that switches the r/g/b boxes on and off, and the Help message. I want the startup test to check every default setting against a single shared list. I also want these three behaviours covered, so that regressions in the main form show up.

Right now the startup test reads app.AtStart and compares a hand-written array of eight values: RadioButton_Sat_m, diameter, amount, start ID, cone tolerance and the three rounding boxes. The defaults that Button_DefaultSettings_Click applies are being collected, in full, into a shared Defaults dictionary on SettingsTests. That dictionary also covers colour, part-name, grouping and radii settings. A second list in MainTests would duplicate that knowledge and could go stale. So I will compare SettingsTests.Defaults against SettingsTests.OfDefaults(app.AtStart), which projects the startup state onto the same keys. One catch: OfDefaults indexes state(k) directly. If AtStart ever lacks a default key, for example because a control is renamed, the test throws instead of reporting a clean inequality. That failure is still loud, so I accept it.

For the new facts I keep everything on the UI thread through app.Ui and collect the observations into a list. I assert outside the lambda so that failures surface on the test thread. The additional-settings test clicks Button_AditionalSettings2 twice and records w.Size after each click. I expect 640x590 and then 640x436. This pins the toggle and its return to the original height, assuming the window starts collapsed, which I should confirm in the form code. The colour test checks CheckBox_OverwriteColour, reads TextBox_r, TextBox_g and TextBox_b Enabled, then unchecks it and reads them again. I expect three trues followed by three falses.

The Help test relies on app.Ui returning the message boxes raised during the action, as GenerateTests already uses it. I expect exactly one message, so I use Single(). I only assert its start ("Usage, examples and more:") and its end, the licence sentence, rather than the full text. That way I avoid tying the test to the middle of the message, which probably holds a link or version details.